The vertical drag-scroll code in the menu scripts stores the finger's Y offset in a throwaway local whose name differs per script (tmp_pozicija, rr, temp_move). This makes the copies harder to read and compare. Give that local one descriptive name everywhere. Behaviour must not change.

While bool_prst_dole is true, the drag branch of GlavnaSkripta2 converts Input.mousePosition to world space. It subtracts pocetna_pozicija_misa.y to get the finger's vertical offset, adds that offset to pocetna_pozicija_objekta_koji_se_pomera.y, and applies the result only if it lies strictly between dno and vrh. Otherwise it keeps the last accepted position and does not clamp. The offset lives in a local called tmp_pozicija, which reads like a position rather than a delta. Sibling scripts do the same calculation with rr and temp_move, so a reader can't tell at a glance that the logic is the same.

I'm renaming the local to pomeranje_misa_y, meaning "mouse Y movement", to match the surrounding Serbian naming. I'll use that same name in each script that has this drag block and leave the arithmetic and the open-interval check exactly as they are. It's a pure rename, so a test only needs to confirm that dragging still moves the column 1:1 and still refuses positions at or beyond dno and vrh. Other scripts with this pattern probably need the same rename and are worth a look.